Downloading a project that contains sequence blocks fails. When there are no blocks, an empty blocks file is written and all is well. As soon as any sequence block exists, building the blocks file for the download throws a not-implemented exception, so the program cannot be sent to the PLC. The download should go through: every block's steps need to be compiled into the blocks file in the layout the PLC expects, with its length and CRC trailer. Compiler errors in a step should be reported to the user and stop the download cleanly, not crash it.

Right now CreateAllSBlocksFile writes an empty Utility.Path_SBlocksFile and returns OK when there are no blocks. Otherwise it throws NotImplementedException("[blocks]"). So any project with a sequence block cannot be downloaded. What needs writing is the serialisation: blocks taken in Index order, each written as LE16 Index and LE16 step count. Each step then gets a u8 type and two compiled code sections, the skip condition and the instruction list. Each section is an LE16 length followed by the executable code. A trailer closes the file: LE32 length of everything before it, then the CRC16 low byte first. The download probably strips that trailer.

For compiling, I reuse the compiler library the ladder already goes through, DllFunc.BlockInstToExeCode. It reads from a file, so I write each instruction text to Utility.Path_TmpInstFile first. It also needs the exe-code and params addresses from thisPLC.Comms.DownloadInfo. The skip condition is only a contact expression, so I compile it as "LD " + Skip. If Skip is empty, the section has to be present anyway with length zero. That keeps the layout fixed: every step always has exactly two sections. The same rule covers an empty instruction list, so I skip the DLL call for any empty text and write Len 0. When the DLL returns non-zero, I pass the conflicting resources to Utility.AddMsg via GetConflictResources and return ErrType as the ErrCodeEnum. I do not throw, because the caller already handles error codes.

For the CRC I use Modbus.CRC16, which hands back high and low bytes, over the stream contents before the trailer. BinaryWriter writes little-endian, which fits the LE16 and LE32 fields. One 4096-byte Code buffer is reused for every call. Whether the DLL can ever produce more than that for a single step still needs a look. Ordering with OrderBy needs System.Linq, and the Modbus helper needs the Communication namespace. I expand the doc comment so the format is written down next to the code.

The test should build a project with a block and download it to the simulated PLC. It should then check that the written file contains the expected compiled bytes, and that the trailer's length and CRC match the data. A block with an empty Skip should come out as a zero-length section. A step that does not compile should give back an error code, not an exception.